Borders that are visible but use a single-line style currently take the double-line drawing branch when the right edge or the top/bottom edges are painted. That produces wrong joins or geometry for plain borders. Only border styles that are actually double-line should be drawn that way.

In both edge-painting paths of BorderPainter, once TryGetPen succeeds, the branch that computes inner and outer line-end joins runs whenever border.IsVisible() is true. That test is probably too broad. TryGetPen already rejects zero-width or invisible pens, so IsVisible adds little. Meanwhile every visible border, including a single solid line, ends up in the logic built for a double line's two strokes and their corner flags. The condition should ask whether the style has double-line metrics. DoubleLineStyles.GetMetrics(border.GetStyle()).HasValue says that directly and uses the same table that presumably supplies the line offsets. That keeps the branch and the metrics from disagreeing.

The right-edge path and the top/bottom path (Side chosen from Edge.Bottom versus top) need the same correction. The left edge, if it has a similar check, still needs a look. The else path for non-double styles must handle single lines correctly. Tests should pin down two things. A visible single-line border is drawn without double-line joins. A double-line border still gets its inner and outer joins at the top and bottom corners.